In the built story scene, the speaker's name sits off to the left of the dialog bar instead of being centred over it, so it does not line up with the rest of the dialog. The name should be horizontally centred on the text bar.

The story scene builder puts StoryTextMesh, SpeakerTextMesh, DialogFill and DialogFrame under the TextBarAnchor transform. Of these, only the speaker mesh gets an explicit local position, (-4, 1.2, -1). The x of -4 pushes the name to the left of the bar's anchor. The fix is to set x to 0, so the name centres on the anchor. I keep y at 1.2, which holds the name above the story text, and z at -1, which keeps it drawn in front of the fill and frame.

I could compensate with the text mesh's anchor or alignment instead, but the builder sets only this one coordinate, so changing the number is the smallest change. I still need to check how SpeakerTextMesh is anchored. A centred name only reads correctly if its anchor is centred too. The new story-flow tests drive dialog through Story 1 and Story 2 and fail on any EXCEPTION or ERROR output. They do not check position, so a test should assert that the speaker mesh's localPosition.x is 0.